The FDI discovery service fails when the watcher refreshes the provider list while a caller is still enumerating AvailableFdiProviders. The refresh clears and refills the same list in place, so that caller can hit an exception or see a half-built list. A refresh should never disturb a list a caller already holds. Callers should get either the old complete list or the new one. Separately, when several definitions share an Id, the preferred one should be chosen by where the FDI itself lives, not by where its XML definition file sits.

Today RefreshAvailableFdiProviders calls availableFdiProviders.Clear() and then has AddFoundFdiDefinition append straight into that same field for every XML found that it does not skip. Only at the end does it reassign the field to the result of FilterFdiDefinitions. The comment on the method already admits it replaces the list while callers may still be enumerating it. Because the refresh runs on the watcher's thread, a consumer iterating AvailableFdiProviders at that moment is iterating the very list being cleared and refilled. That can throw a collection-modified exception or expose a partly filled list.

The fix I want is to build the new contents in a fresh local list and assign it to the field only once it is complete. I'll give AddFoundFdiDefinition a list parameter so it writes into whatever the caller passes. That keeps the Bruker exclusion and the "Unreadable definition" entry for files that fail to parse exactly where they are. The refresh then filters the local list and swaps the result in with one reference assignment, and raises AvailableFdiProvidersChanged after that. A lock around every read and write would also work, but it would spread into every consumer that enumerates the property. Handing out a list that is never mutated after publication is simpler, and a reference write is atomic. Callers keep the list they already got, and new reads see the new one. Probably AvailableFdiProviders returns the field directly. I still need to check whether anything else writes into availableFdiProviders in place, since that would undo this.

Building from scratch keeps the behaviour the old Clear gave: a definition whose file is gone drops out of the list. I'll keep the comment saying so. I'll also confirm that FilterFdiDefinitions does not hand back its input list in a form that is mutated later.

The second issue is in FilterFdiDefinitions. When a group sharing an Id has more than one member, the preferred entry is the one whose path's directory equals exeAssemblyDirectoryPath. Right now that test uses XmlPath, but the intent is the folder the FDI itself is in, so it should compare against FdiPath. The doc comment should say FDI rather than XML. The log line still reports XmlPath, which is fine since it points to the definition file. Unreadable entries have no Id and group together. I need to check how FdiPath is populated for them, because they come from the catch block, and Path.GetDirectoryName has to cope with whatever that value is.

Tests should cover three things. First, enumerating AvailableFdiProviders while a refresh runs must not throw, and the enumerated snapshot must stay unchanged. Second, a removed XML must disappear after a refresh. Third, for duplicate Ids, the entry whose FDI sits in the assembly folder must win even when its XML lives elsewhere, with enumeration order as the fallback.